Pull-to-refresh on the shelving-difference detail screen, and on the similar list screens, runs the web request on the UI thread even though the refresh callback starts a background thread. This can freeze the screen or fail with a network-on-main-thread error. Refreshing should fetch off the UI thread and still update the list and error dialog correctly.

Right now the refresh callback starts a new Java.Lang.Thread. The only thing that thread does is wrap GetData() in RunOnUiThread and then send RefreshStatusConstant.RefreshSuccess to the handler. So client.Execute(request) runs on the main thread, and the background thread does no real work. On Android, a network call there probably blocks the UI or throws. It also means the handler can get the success message before GetData has even run.

The fix is to flip the nesting. GetData is called directly on the worker thread. Only the view work goes through RunOnUiThread: building XCSJDetailListViewAdapter and setting it on layout_kunei_xcsj_detail_list on success, or showing MessageBox.ShowDialogMessage with "获取上架差异失败." on failure. refreshSuccess is now set on the worker thread. The handler message is now sent after the request finishes, though the UI update it queued may not have run yet. Any other part of GetData that touches views before the request still needs a look. The same pattern applies to the other list activities (移位, 分拣差异, 收货差异, 出库差异), including their total TextViews. A test should confirm the request does not run on the main looper, and that the adapter and dialog show up on success and failure.